When a scene is loaded in Single mode, its calling context's GameObject gets destroyed along with the scenes that context loaded. The profile session start command loads the hub as a child of the profile scene, so the profile context dies under it. The profile context should stay alive as the parent of what loads next.

Today CleanContext does nothing for a null or destroyed context. In Single mode it unloads, one at a time, every scene that context loaded. Then it calls GameObject.Destroy on the context's GameObject. That destroy also runs before a child load. So a context whose Single load asks for the new scene to be its child has torn itself down by the time the child needs it as parent. I will drop the destroy and keep the Single-mode unloading as it is, including re-adding the context's own scene to sceneOrder. I will also rewrite the doc comment to say the context stays.

Destroying only in sibling loads would be a split rule, and I'd rather keep one. This does change an older hierarchy test, which loads ScMenu as a Child from an activity that has just replaced the hub. That load should now be a Sibling. A new test should run the start command and assert two things. First, the ScHubProgression context IsChildOf the ProfileContext one. Second, the profile's storage still resolves afterwards.